The app finds its bundled files (the openvpn config and certificates, pass.txt, debug.log, Languages.txt) by cutting the assembly location at a hard-coded backslash. It also computes a drive letter that nothing uses. Folder lookup should follow the platform's own path separator, so it works wherever the assembly runs from.

Right now the executable folder is found with localDir.Substring(0, localDir.LastIndexOf('\\')). The same pattern is copied into several services and forms. If the location string has no backslash, LastIndexOf returns -1 and Substring throws. One old comment already warned about exactly this. Several places also compute a drive letter with IndexOf(':') and never use it. That value would throw as well if the path had no colon. I'm switching each cut to Path.DirectorySeparatorChar and deleting the unused drive variables (systemDisk, driver, CurrentDisk). I'm keeping the change to the separator lookup, not rewriting the folder logic elsewhere.

The subpaths that get appended, such as "\\ImportantFiles\\openvpn\\client.ovpn", still hard-code backslashes. That is a separate issue, so I'm leaving those strings alone here, and they probably deserve their own look. A test should check that the computed folder is the assembly's directory, without the file name, using the platform separator. For example, on Windows C:\App\BelneRel.exe gives C:\App.